The activity for requesting a shift cover or trade no longer builds against the current shared service layer. The lookup of employees available to cover or trade a shift now takes an extra argument. Cover and trade request status is now sent as a plain integer, not the status enum. The cover request's time stamps now expect a plain DateTime, not a DateTimeOffset. Bring the cover and trade flows in line with these signatures so the app compiles. Employees must still be able to offer a shift for cover or trade, with the same pending status and the same time stamps.

Today the activity queues work on the thread pool that calls ScheduleHelperClassTask.GetAvailableEmpsForCoverOrTrade with a request type (Cover or Trade) and _scheduleID. It then builds the avatar list from results.Items. When the user submits, it builds a TimeClockScheduleTradeRequest per selected schedule or a TimeClockScheduleCoverRequest per selected employee. Each is marked Pending through the status enums and stamped with DateTimeOffset.Now. After the shared models and helper changed, these assignments and the two-argument call no longer type-check. Other files in the same effort are making the same kind of adjustment, such as converting schedule start and end times with .DateTime when copying into the service model.

For the lookup, I pass null as the new third argument. I don't have a value to give it here. Null is probably the way to keep the query the same as before, but I still need to confirm what the parameter means in the helper. For status, I cast TimeClockScheduleTradeRequestStatus.Pending and TimeClockScheduleCoverRequestStatus.Pending to int. I keep the enums as the source of truth instead of writing a bare number. That keeps the meaning readable and stays correct as long as the enum values match what the server expects.

For the cover request, ModifiedOn, RequestTimeStamp and PendingTimeStamp take DateTimeOffset.Now.DateTime. That is local wall-clock time without the offset, the same conversion used elsewhere in this change. Losing the offset is a behaviour edge: whatever reads these fields has to treat them as device-local time. The trade request's ModifiedOn stays DateTimeOffset.Now, so that model apparently still takes an offset. I leave it alone unless the compiler says otherwise, and I need to check that the trade request's other time stamp fields still build.

Other callers of GetAvailableEmpsForCoverOrTrade and other places that set these Status fields probably need the same treatment, so I'll search for them. A test should check three things for cover requests: the status equals the integer value of Pending, the three time stamps hold local DateTime values close to now, and EmployeeID and RequesterEmployeeID are still set as before. For the lookup, a test should confirm that passing null returns the same available employees for both Cover and Trade as the old two-argument call did.